When the payment amount field gets focus it should show a plain number the user can edit. An empty field should stay empty, and after leaving, the amount should be formatted again, for example "150,00". Separately, the customer search grid shows extra columns from its query (ID, CustomerID, C, D) next to the intended ones. It should show only its defined set.

In PaymentRequestForm, Amount_GotFocus rewrites the text through SolteVo.SolteVo.ZALVIRIOFunViaPunti. The name is unclear, and I can't rely on what it returns for an empty or formatted value. I'm replacing it with eStr2Amount and swapping the comma for a dot, so the edit text is something Val reads back as the same number. In the test I use Val rather than an exact string because the exact digits after the dot depend on eStr2Amount. What I do pin down: an empty field stays "" on focus, "150" becomes "150,00" on leave, and refocusing yields 150. That covers the empty case and the round trip.

In CustomerSearchForm, DefGrid clears and rebuilds its columns. AutoGenerateColumns is still on, though, so binding DTCustomSercher probably appends every query column. Turning it off right after Columns.Clear keeps only the defined ones. The search test should assert a column count of 14 after each search, by name and by email. That catches both auto-generated extras and columns piling up across repeated DefGrid calls.